The DVB type choice (DSNG or S2) in this receiver settings form does not match the DVB type values that probably need to be used now. A DSNG setting likely never shows as checked, and saving writes the wrong type back. Loading and saving should round-trip correctly.

Right now the load step checks DSNGDVBTypeRadioButton only when datapack.PrefferedDvbType equals GUI_DVBS_TYPE. Every other value shows as S2. The save step writes GUI_DVBS_TYPE for DSNG and GUI_DVBS2_TYPE otherwise. The DSNG/S2 choice seems to belong to the GUI_DSNG_MODE_MASK and GUI_S2_MODE_MASK values instead. That would explain why the form disagrees with the datapack. I should confirm this against the enum and against how the new MX1_2_DVBReceiverForm handles its S2 and DSNG radio buttons.

I'll make load and save use the same pair of values, so a saved choice reads back the same. Load compares against GUI_DSNG_MODE_MASK. Save writes GUI_DSNG_MODE_MASK or GUI_S2_MODE_MASK. The fall-through stays the same: any value other than the DSNG mask, including the old GUI_DVBS_TYPE, shows as S2 and is saved as the S2 mask. The comment above the check still names the old values, so it needs rewording. A test should cover three cases: the DSNG mask loads as DSNG, both radio states save the matching mask, and an unrelated value loads and saves as S2.